When an order line is saved, the computed TOTAL is not stored correctly. The total control is disabled, so the save never posts a value for it. The total is only worked out during a field's ajax postback. The saved line should hold the total that follows its quantity and price.

Right now the controller overrides OnFieldAjaxPostBack. It takes the sender field's Rowset, and for the LINES rowset with QTY and PRICE both set, it writes QTY times PRICE into TOTAL.ExtValue. That only runs on the ajax postback. The save post carries QTY and PRICE but not TOTAL, because its control is disabled and the browser leaves it out. So nothing recomputes the total when the line is saved. I will move the logic to OnAfterFieldValueChange, which the postback and the save probably both raise as they set field values. I will get the rowset from the FieldCancelEventArgs cast of e, and call the base implementation so its behaviour stays in place.

The null checks still apply, so a line that lacks quantity or price keeps its total untouched. The method still parses the raw Value with decimal.Parse, and whether that accepts "1,234.50" needs a look. A test should post quantity 4 and price 1,234.50 through the postback, then save without a total. It should expect a redirect and a reloaded total of 4,938.00.